The Banking window lists the shifts whose takings are still to bank. It lets me count the cash by denomination and tick the cheques to bank. After that, nothing can be done with it: there is no way to send the banking to the site, so the counted cash and the ticked cheques never get recorded as banked. The shifts stay on the list no matter what. I want to finish banking from this window, record the cash and cheques with the site, and then see only what is still left to bank.

Today frmBanking loads the shifts to bank from wsMain.ShiftToBeBanked into dgvShifts. frmShiftCash fills gdsCurrency with the denomination counts, and their total goes into txtBankCash. frmShiftCheque ticks cheques in gdsShiftCheque, which comes from wsMain.ChequeToBeBanked. The form's only action buttons are Count Cash, Cheques and Close, so everything the user counts is thrown away when the form closes. The service side probably already has UpdateBanking, which takes the currency dataset, the cheque dataset, the cash amount, the site ID and the dealer code. The form just never calls it.

I'll add a Bank button to the bottom right next to Close, anchored the same way and placed to its left at x 402. It also goes into the Controls.AddRange array. Its handler passes gdsCurrency and gdsShiftCheque as they are to Common.oWS.UpdateBanking, along with the cash from txtBankCash, cSession.LogedInSiteID and cSession.DealerCode. I'll read the cash with CDec(Val(...)) because the box may hold an empty or odd value. Val returns zero in that case instead of throwing. Passing the whole datasets is simpler than building a separate list of banked shifts and ticked cheques, and it matches how the count dialogs already share the form's datasets. The service can then decide which cheques count as banked from the tick column.

After banking, I don't want to patch the grids by hand. I'll reset txtBankCash to "0" and call frmBanking_Load again, so the shift list and cheques are fetched fresh. That way the window shows whatever the site now reports as still to bank, including any shifts added elsewhere. I still need to check that frmBanking_Load works when run a second time: it should replace gdsCurrency and gdsShiftCheque and rebind the grid rather than append to them, and it probably refreshes the cheque label too.

Errors from the web service should not leave the form half-reset. The whole call goes in a Try, and any exception is reported through mCommon.MsgBox as Critical with the usual caption. Because the reset happens after the call, a failure leaves the counted cash and ticks in place so the user can try again. I'll also add a line to the class summary describing the new Bank action.

The existing banking test should become a banking-completes test. After the cash is counted and one cheque is ticked, it clicks btnBank. It checks that the log shows UpdateBanking receiving both datasets with their table row counts, BankCash=62 and SiteID=1. It then checks that the shift grid is empty after the reload, that only the unticked cheque 100201 is left to bank, and that txtBankCash reads "0". Finally, it checks that no message boxes appeared.